The despatch line-building code uses throwaway local names like `exxx` and `ss2`. These say nothing about what the values hold, which makes the Ex1 item-code handling and the TTLDEL extras step harder to read and review. The locals should have descriptive names, matching the rest of the project. Behaviour must stay exactly the same.

Today the loop that builds each `Despatch.DespLine` sets `exxx = item.Ex1` after working out `itID`. When Ex1 contains " - Malzeme Kodu: ", it strips that marker into `itID` and blanks `exxx`, then uses it as `Desc`. Later, inside a try block, it parses `lineoo.Extras` into a `JObject` called `ss2`, adds "TTLDEL" from `irsaliyeAsil.SPECCODE3`, and writes the string back. Neither name tells the reader what it carries. I'll rename them to `desc` and `extras`, since that is what each one becomes, and use the same names in the sibling despatch code so the two stay in step. Other files are getting similar renames, such as `answer` for parsed responses.

This is a pure rename. I leave `lineoo`, `itID` and `unite` alone so the scope stays narrow. The conditions, the marker string and the exception handling stay as they are, including the behaviour when Ex1 is whitespace or Extras fails to parse. A test only needs to confirm that the Desc, seller ID and TTLDEL-enriched Extras outputs are unchanged for Ex1 values with and without the marker.